When an order with a bill of materials is saved more than once, the quantities of its stored component positions keep growing. Each save multiplies them by the parent quantity again. A part at 2 per parent under a parent of 3 becomes 6, then 18. Components that are already stored should keep their totals. Only new components should be scaled, and rounded up when they are not divisible.

Today ProcessComponentRecursive always sets item.Anzahl to item.Anzahl times orderPosition.Anzahl. When the product's Teilbar flag is false, it then rounds the result up with Math.Ceiling. That is right for a freshly built component, which holds a per-parent quantity. A component loaded with the order, though, already holds the flattened total. So running the method again on the same order multiplies a value that was multiplied before. The doc comment even admits that the stored quantity changes every time the method runs.

I'll tell the two cases apart by BestellPosId. Zero means the position has not been stored yet, so it still carries a per-parent quantity. Any other value means it already holds its total, and I leave Anzahl untouched. I'd rather not divide stored totals back down: rounding makes that lossy, and dividing by the parent would be wrong if the parent quantity was changed in the meantime. The recursion into pos.Components stays as it is. Whether each nested child also carries its own BestellPosId once stored, so the check holds at every level, probably deserves a look. The doc comment needs updating. A test should check a parent of 3: a new part with 2 becomes 6, and a stored part with 6 stays 6.